When the selected database has no data sources defined for a company, the information message names the wrong thing. Where it should show the company, it shows the text of the SFTP program lookup. The message should name the currently selected company so users know which company lacks data sources.

The code checks whether the returned dataTable is non-null with zero rows. If so, it formats a Polish message ("W bazie {0} dla firmy {1} nie zdefiniowano źródeł danych."), shows it through LogEx.Instance.ShowMessage and sets lookUpEdit_zrodloDanych to read-only. Per the comment, the previously bound list stays in place. The problem is the {1} argument. It is the "firma" slot, but it is filled from lookUpEdit_SFTP_Program.Text, so the user sees the program name, or nothing, instead of the company. The right source is lookUpEdit_Firma.Text, the company lookup.

The fix is to swap that one argument. The message text, the database name, the read-only locking and the null/empty handling all stay as they are. I use the lookup's display Text rather than its EditValue because the message is meant for people, and an internal key would read poorly. A test, probably a manual one, should choose a company with no sources and confirm the dialog shows that company's display name.